The Android activities carry leftover naming noise: opaque local names like "een", single-use temporaries, magic numbers and strings, and log tags naming the wrong activity. This makes the code harder to read and logs misleading. Clean it up without changing any behaviour.

In this file, the election branch looks up an Entity.Election into a local called "een", which tells a reader nothing. It then sets electionLabel.Text from its Name when found. The scan handler clears the engine cache and stores the result of LocateItem in a temporary "asset", which is used once and only to set MelraviaApp.Instance.CurrentAsset before starting AssetDetailActivity. I rename "een" to "election" and assign LocateItem's result straight to CurrentAsset. Order stays the same: ClearCache, then LocateItem, then the assignment, then StartActivity. A null from LocateItem, if it can happen, is assigned just as before.

The same sweep covers sibling activities. Lambda parameters get clearer names, SelectFor and other literals move to named constants, and ElectionActivity's log tags get its own name. The constants those files use still need to exist with the old values: 1 for the shopping-bag picker, "Action" for the default title and 160 for the toast offset. Any test should only confirm that behaviour and log output are unchanged apart from the corrected tags.